The doc comments on the factory dark policy record no longer match how it is used. The identity is described as a composite of workspace and project ids. Default guidance is said to be keyed by setting name. The stopped reason is said to cover human stops too. Readers need comments that describe the real behaviour so they don't build on wrong assumptions.

FactoryDarkPolicy documents three things that, as I understand the current code paths, no longer hold. First, its Id is described as "{workspaceId}:{projectId}", but the identity is probably just the project id now, with the owning workspace kept in its own field. Second, DefaultGuidance is said to be keyed by setting name when it is keyed by guidance file name. Third, StoppedReason claims to be set when a human stops the factory, which I believe is no longer the case; only stop rules write it. Nothing else in the record changes, and this is comment-only work, so behaviour stays the same.

I'm correcting the comments rather than reshaping the data to fit the old descriptions, because the code is the source of truth. The Id note matters most, since callers may still build composite keys. Before settling it, I still need to grep for any place that formats a "workspace:project" id or sets StoppedReason on a manual stop. No test can pin down comments, but existing lookups by project id should keep passing.